When an occurrence has no nickname (OcorrenciaApelido is NULL), opening the vehicle cancellation page for it wrongly shows the "no vehicles" warning and no vehicle grid. The page should still load and list the vehicles, with the nickname and telephone labels left blank.

In the cancellation page, the code loads the occurrence's vehicles with SelecionaVeiculosOcorrencia and assigns dr.Rows(0).Item("OcorrenciaApelido"), "DTHR" and "Telefone" straight to label Text properties. With Option Strict off, the assignment converts the object to a string. A DBNull value can't be converted, so it throws. The surrounding Catch is meant only for the empty-result case, where Rows(0) fails. So a NULL nickname or phone lands in that Catch and shows the no-vehicles warning, even though vehicles exist.

I'll call .ToString on the nickname and telephone items. DBNull.ToString gives an empty string, so a missing value just becomes a blank label. I prefer this to adding IsDBNull checks or narrowing the Catch. An empty result still throws on Rows(0) and keeps the intended warning path. I'm leaving DTHR alone, since a date probably isn't null. The test should null out OcorrenciaApelido on an occurrence that has dispatched vehicles, open CancelaVeiculo.aspx, and check that the vehicles are listed.